The contrast adjustment pivots around the wrong brightness on pictures with an alpha channel: the mean colour level comes out too low, so pixels are pushed away from a value darker than the real average. The pivot should be the true mean of the colour bytes for any channel count.

The contrast routine builds Avg by adding only the three colour bytes of each pixel, stepping through m_Pixels by m_Channels. It then divides by m_Channels * m_Width * m_Height. With three channels that is correct, but with four channels the mean shrinks to three quarters of its real value. Avg also starts at 127.5 rather than 0, a stray seed that slightly inflates the result after division and has no clear purpose. I start Avg at 0 and divide by 3 * m_Width * m_Height, so the divisor matches the number of samples actually summed. This keeps the loop unchanged, instead of trying to include the alpha byte in the sum, which would be wrong because alpha is not brightness.

The same miscount appears where the tone-stretch code sets its trim Count from Length. That Count should also be based on three samples per pixel, so both places agree. Other loops that divide by m_Channels are probably worth a look. An empty image still divides by zero, as it did before. A test should use a uniform grey 4-channel picture and check that the pivot equals that grey level, so those pixels stay unchanged. It should also show that a 3-channel picture gives the same mean without the old offset.